The managed KWebSocket wrapper has no way to create a client socket from .NET. It can only wrap a socket that already exists, so managed code cannot open a WebSocket connection on its own. Its Connect, Send, Receive, ping and close members are also never exercised against a real peer. Please make it possible to construct a KWebSocket client directly from C#. Add a test that proves a text message makes a full round trip to a standard WebSocket server and back, with ping/pong and the closing handshake working too.

Today KWebSocket derives from KStream and exposes Connect, SendPing, SetSendType, WriteMessage, Send, Receive, ReceiveType, Read, LastPong and Close. Its existing constructors only wrap a handle that something else already created. Nothing managed calls into the native library to build a fresh client socket. The interop class declares kWebSocket_WriteMessage, kWebSocket_SetWriteBuffers and the type pointer, but it has no entry for a construct function. So I need a DllImport for kWebSocket_Construct taking an IntPtr* and an allocator. I also need a public parameterless constructor that calls it with IntPtr.Zero for the default allocator, checks the result through KInternalUtils.Check, and stores the handle. It should use KRefStyle.Manual like the other native-owned objects, so disposal releases it.

I considered a factory method, but a plain constructor matches how callers already expect to write `new KWebSocket()` inside a using block. It keeps disposal semantics the same as the base stream.

For the test, I don't want a hand-rolled frame parser on the far side. HttpListener with AcceptWebSocketAsync gives me a standards-conforming peer in-process. I bind it to 127.0.0.1 on a port from the existing FreeTcpPort helper. The peer runs on Task.Run and behaves like this:
- It receives one message and echoes it back with the same message type.
- It does one more receive, which should be the client's close frame.
- It answers with CloseOutputAsync and returns that last message type.

The client connects through m_loopback with a host header of "127.0.0.1:port", path "/" and a 2000000 timeout. It then does the following in order:
- sends a ping;
- sets the type to Text;
- writes "hello, peer" and sends it;
- receives, and asserts the type is Text;
- reads the bytes back;
- asserts LastPong is non-zero, because the listener answers pings automatically during its receive;
- closes with a null reason.

WriteMessage takes an IntPtr and a length, so a small unsafe helper pins the byte array, as the existing Write helper does for KStream.

Edge cases worth pinning: the received type must be Text rather than Binary, so the send type actually reaches the frame. The echoed bytes must equal the sent bytes exactly. The peer's final receive must report Close, so the test also proves that Close emits a proper close frame and doesn't just drop the connection. Awaiting the peer task after disposing the client also surfaces any server-side exception instead of hiding it. The test method becomes async Task, which needs the threading, tasks and WebSockets namespaces.